Opening context help when no control on the form has focus crashes the help handlers with a null reference. This happens because they read ActiveControl's Tag right away. Help should just do nothing when nothing is active. The same pattern repeats across many forms, so every help handler needs the fix.

Both help handlers in this file begin with a guard. It returns early when neither this.ActiveControl.Tag nor this.ActiveControl.Parent.Tag is set, and it dereferences ActiveControl with no null check. If the handler fires while no control has focus, ActiveControl is null, and the guard throws before any help logic runs. The fix is to treat a null ActiveControl the same as "no tag" by short-circuiting at the front of the existing condition. That keeps the early return as the single exit path, and the later code, which reads Name and Tag, is only reached with a non-null control.

Other forms use the inverted "Tag != null ||" form, and there the matching change is "ActiveControl != null &&" in front of it. The same edit has to go into every copy of the help handler across the project, not only this file. A null Parent would still throw when the control's own Tag is null. I'm leaving that alone here. A test should raise each help handler with no active control and confirm it returns without error. It should also confirm that a tagged control still opens help.